When a lot that is already on a line of the detail grid is picked again onto that same line, the line's own figures are replaced and repriced, but nothing else follows. The totals row at the bottom of the grid, the total fee box (TotalAmountBox), the amount that depends on it and the "共N行" row count in the status bar keep their old values. They are only brought up to date when a lot is added as a new line. After any pick, whether it adds a line or replaces one, the totals and these labels should match the grid. Otherwise the form shows a wrong rent total.

This method handles a lot being picked into dgvDetail, and it takes one of two paths. The first path ends with the "计算每一行以及总计" block. That block clears the static SumColumnSpecs list and refills it with one "column|mode|format" spec per column. Mode 2 is used only for unit price d04, and every other column uses mode 1. Quantities are formatted with XswFmtStr_Sl, unit price with XswFmtStr_Dj and amounts with XswFmtStr_Je. The block then calls FormHelper.dgvSumOrAvg and copies the d10 figure from the new-row position into TotalAmountBox. After that, refreshYsje runs, and ssDetail_lbl6 is set to the row count minus the new-row placeholder. The second path is the "如果是修改当前行" region, which overwrites the current line. It does none of this work, so after a replacement the totals row, the fee box and the dependent labels all go stale.

The cause is where the recalculation sits, not the recalculation itself. The sum logic is correct. It is just nested inside one branch. I could copy the block into the end of the modify-current-row region, but then two copies of the spec list would have to be kept in step whenever a column or format changes. The better fix is to move the block, together with refreshYsje and the row-count label, out of the branch and to the very end of the method, after both regions close. Then every path through the method finishes with one recalculation.

The block's behaviour stays the same. The specs, modes, formats and the read-back from dgvDetail.NewRowIndex are unchanged, and the list is still cleared before it is rebuilt. Because SumColumnSpecs is static and shared across form instances, the Clear call still matters, and the extra run on the replace path adds no duplicate specs. On the add path the work simply happens a little later, after the modify region is skipped. I need to check that nothing between the old position and the end of the method reads TotalAmountBox or the totals row and expects them to be current already. Any early return in either region also needs a look, because a return would now skip the recalculation. If that happens on a path that changed the grid, the return should probably be removed or the recalculation run before it.

The new-row read assumes the grid keeps its add-new-row placeholder. Both the fee read-back and the "Rows.Count - 1" count already rely on that, so moving the block does not change the assumption. On the replace path the line count does not change, but rewriting the label is harmless. refreshYsje now also runs after a replacement. That is the point of the change, because the amount it derives from the total fee would otherwise lag behind.

No other production code needs to change. The test for the replace scenario should be extended so the stale state actually shows up. First it sets d02 on the second line (the G2 lot) to 8 and fires dgvDetail_CellEndEdit. That makes the line's value different from what the re-pick will produce. Then it clicks dgvDetail_s01 on that line to pick the lot again. If the totals were not refreshed, they would still show the figure from before the pick.

The test should then check two things. The d10 sum of rows 0 and 1, formatted as "#0.00", must equal the EditedFormattedValue of the totals row at NewRowIndex. The same string must also appear in TotalAmountBox. This covers both the grid's totals row and the header fee box on the path that used to skip the calculation. It does so without hard-coding a rent figure, so the test does not depend on the area pricing itself.